A spawner that is set to spawn a boss loses that setting when it draws its fighter from the current mission's character list. Only the mission's first listed boss, or a rumble, makes a boss. The spawner's own boss choice should be kept in mission spawns as well.

When a spawner pulls its fighter from `mission.charList[spawnID]`, the code assigns `boss` outright. Whatever `boss` held before that point is discarded, and that value probably comes from the spawner's own setting. A level designer who marks a spawner as a boss therefore gets an ordinary fighter, unless `spawnID` is 0 and the name matches `mission.bossMapName` outside a free-for-all, or the game is a rumble. The fix is to OR the mission rule into the existing value instead of replacing it. This is smaller than adding a separate check elsewhere, and it keeps the mission rule exactly as it is. Because `&&` binds tighter than `||`, the whole expression is still the first-slot boss test or `GameUI.isRumble`, and that combined result is what gets ORed in.

One edge case is a free-for-all. A spawner-marked boss now stays a boss there, while its team is still set to `6 + spawnID`. The summary comment needs updating to say that the spawner itself can also ask for a boss.

A test should pin down three cases. A marked spawner at a non-zero `spawnID` yields a boss. An unmarked spawner at slot 0 whose name matches the mission boss yields a boss outside a free-for-all. An unmarked spawner in any other slot outside a rumble does not yield a boss.